The payment-screen controllers and model declare their fields and properties scattered among method bodies, so it is hard to see what state each class holds. The state declarations should be gathered in one place per class, with no change in behavior, so the code is easier to read and review.

Right now OrderCloseBaseController opens with a block of protected and private fields before its first helper, CheckNonCombinablePrepays. Those fields are LockedEntities, resources, Model, RelatedEntities, PaymentControllerToken, CanPayAuth, ExternalCashDrawer, CafeSession, ModelUpdate and currentUser. The class is already partial, so I can take these declarations out of this file and declare them in another part of the class. Sibling code follows the same pattern. OrderPayController has to become partial for its fields to move. The model fields on PaymentScreenModel and PaymentScreenController get the same treatment. I prefer this to reordering members inside each file, because it keeps state apart from logic and leaves every signature and access modifier unchanged.

The risk is purely structural. Every moved member has to be declared exactly once with the same type, modifiers and readonly-ness. The constructors that assign the readonly fields have to stay valid, wherever they end up. Derived controllers that read the protected members should not notice anything. The build is the main check. A missing or duplicated field fails to compile. An existing payment-flow test that closes an order should still pass, and so should one that goes through the multi-order path.